Service items are spotted by comparing `Tipo` against an enum value, and each screen uses its own enum name for it. The list views must color service items blue reliably and in the same way as the other screens that tell services apart from products.

Today, when this file fills its list views, two places test `obj.Tipo == AtendimentosItens.Tipos.Servico` and paint the row's ForeColor blue. Other screens make the same decision, but through other enum names. One filters with `enumTipoAtendimento.ServicoPrestado`. A return screen compares against `TipoItemAtendimento.Cancelamento`, but that test skips cancellation lines rather than spotting services. These scattered comparisons can drift apart. They also tie each screen to whatever enum the item happens to expose. I'd rather have the item answer the question itself through an `EhTipoServico` property, so every caller shares one definition of what a service is.

Swapping in `obj.EhTipoServico` should not change the branch logic. The lavender back color above it and the cancelled-font handling below it should stay as they are. The property lives on AtendimentosItens, so the class needs it before this compiles. Any other place that compares `Tipo` to a service value is worth checking too. A test should confirm that an item of the service type gets the blue fore color and that a product item does not.